The recorded OnClick handlers for each button can point at any object, with an optional argument. That is looser than the buttons need and makes the press command guess at overloads. Limit recorded clicks to a script's parameterless method, called in order, so wrong registrations fail at compile time.

Right now `Scenes.Buttons` maps each button GameObject to a list of (object target, string method, object arg), and `Click` fills it with an optional `arg`. The press command then has to rediscover the method by reflection. It scans every instance method for a matching name whose parameter count is 0 or 1, depending on whether `arg` is null, and invokes it with or without an argument array. That matching is loose: a null argument can't be told apart from no argument, and the target is typed as `object`, so a non-script could be registered and nothing would complain until a press.

I'll narrow the tuple to (MonoBehaviour target, string method) and drop `arg` from `Click`. The press loop then becomes a single `GetMethod(method, Instance|Public|NonPublic)` call with a null argument list. I still need to check every `Click` caller in `Register` to make sure none passes an argument or a non-MonoBehaviour target; the compiler will flag any that do. There are two edge cases. An overloaded method name would make `GetMethod` throw an ambiguity error, and a misspelled name returns null. Neither is a `TargetInvocationException`, so the existing catch won't report them, and registered names should probably be unique and parameterless. A test should press a button wired to several handlers and confirm they run in registration order.